The services view stops working on Mono. FileListPopulator is to be created when the service list form builds its context menu, and its constructor fetches a COM data source. Mono has no COM, so that call throws and takes the whole form setup down with it. The form should still come up on Mono, with only the lists that depend on that data source left empty, and the failure should be logged instead of escaping. While in this class, its calls to the shared path, icon and query helpers should match the names the rest of the services code is moving to.

The FileListPopulator constructor does nothing but assign `_dataSource = GetObject("")`, with no guard. ServiceListForm will create it inside BuildContextMenu, through `New FileListPopulator`, before it wires the resize handler and builds the menu. When GetObject throws, nothing after it in the constructor matters, but the object is never created and the caller's setup is cut short. Under Mono this is not a rare fault. It happens every time, because there is no COM to bind to.

I want to wrap the GetObject call in a Try and send the exception to ErrorLogger.b. That is the same handling ApplySetting already uses, so failures here look like every other failure in this class. I prefer this to a runtime platform check. The real condition is "COM binding failed", and catching that also covers Windows machines where the binding is missing. If `_dataSource` stays Nothing, the methods that read from it (for example the one that calls `_dataSource.ac(...)` to fill `_cachedItem`) will fail at that late-bound call. I still need to check that each of those reads sits under a handler, so that a missing data source gives an empty list and not a new crash on the first load. I'll add a short comment in the constructor explaining why the Try is there.

Alongside this, I'm moving the class onto the helpers the other services code is moving to. `PathResolver.ResolveExecutablePath` and `PathResolver.PathExists` become `CommandPathResolver.ExtractExecutablePath` and `CommandPathResolver.PathExists`. `IconProvider.a` becomes `ShellIcons.GetShellIcon` with `ShellIcons.IconSize.Small`. The `AppConstants.vy` suffix becomes `WmiQuery._sharedText`, and the two `AppConstants.a` calls in ApplySetting become `WmiQuery.QueryWmiValue`. For those calls, each old argument should map to the matching named member: `dc.d` to `QueryScope.Cached`, `dc.a` to `Local`, `dc.b` to `Remote`, `b.e` to `ResultMode.Default`, `b.c` to `Quoted` and `b.a` to `Raw`. The branch on the translated state string stays as it is. I should confirm those pairs really refer to the same values before relying on them.

A test should construct FileListPopulator where GetObject fails, and check that no exception escapes and that ErrorLogger receives it. It should then check that loading a list with no data source leaves the list empty and does not throw. A second check should confirm that ApplySetting issues the Cached/Default and Local/Raw pair for the matching state, and the Cached/Quoted and Remote/Raw pair for any other state.